The test harness's polling helper can only repeat one command until its answer matches. Some results only appear after some other action is taken again between checks, such as a re-request or a refresh. Tests need a way to take that action on every retry while waiting, rather than writing their own loop each time.

Today Poll computes a deadline from `seconds` (120 by default), then loops. Each pass sends the command and returns the line if it matches the pattern. If the deadline has passed it throws a TimeoutException that names the command, the pattern and the last line. Otherwise it sleeps two seconds and tries again. Nothing can happen between tries except waiting, so a test whose answer depends on another command being issued again cannot use Poll.

I'll add an optional `between` parameter that defaults to null, so every existing caller behaves exactly as before. When it is set, Poll sends it through Do after the timeout check and before the sleep. It therefore never runs after the final failing check or after a match. A test should pin down that the first check happens before any `between` command runs, and that a null `between` leaves the timing and the timeout message unchanged.